The "need more score" check in JewelGameLogicControl holds the notify manager's result in a variable called needScore and compares it with a bare 3. Neither tells a reader what the value means. The check should say plainly that it tests for the need-more-score notification, without changing behaviour.

Today the code passes the result of levelManager.isWin into notifyManager.getNeedMoreScoreNotifyId, stores the return value in a local needScore, and shows the notifyNeedMoreScores prefab at (5.2, 3.7, 0) when it equals 3. The name suggests a score amount, but the value is a notification id. Only the comment explains what 3 means. The same check appears in the coroutine state machine, where winResult == 2 guards it and the value lives in a field, also named needScore. I rename the local and that field to notifyId and compare against a named constant, NotifyManager.NOTIFY_NEED_MORE_SCORE, instead of inlining 3.

The constant has to exist on NotifyManager with the value 3, or behaviour changes. I need to check that there. Every other magic comparison against the getNeedMoreScoreNotifyId result should switch to it too. A test should confirm that the prefab still spawns only when the id is the need-more-score one, and that other ids still spawn nothing.